The notification code still uses the old ProcessStatus member names, while the status enums across the API have moved to new names. ProcessStatus now uses None instead of Unknown and Failed instead of Error. As a result, GetActionStatus and the short Notification constructors no longer line up with the rest of the library. Bring this code in line with the renamed members. An empty or unrecognised action, and a notification created without an explicit status, should come out as ProcessStatus.None. An "error" action should map to ProcessStatus.Failed. Callers should see consistent status names everywhere.

Today GetActionStatus returns ProcessStatus.Unknown in two cases: when the action is null or empty, and when none of the comparisons match at the end. It maps "error" to ProcessStatus.Error. The three shorter Notification constructors (module/entity, plus action, plus uri) all chain into the five-argument constructor with ProcessStatus.Unknown. The matching of the other keywords stays as it is: "run"/"running", "warn"/"warning", "complete"/"completed", "shield" and the rest are still compared case-insensitively and return the same members.

This belongs to a wider rename of enum members. The other files use SortByMethod.Default in place of None, BaseType.None in place of Undefined, Permission.None and Permission.FullControl in place of Deny, All and Administrator, Permission.Write in place of Update, and ProcessStatus.Success in place of Succeeded. The ErrorCode None alias is being dropped as well. I could keep the old ProcessStatus names alive as aliases, the way ErrorCode had None = UNKNOWN. But that alias pattern is exactly what is being removed, so I will use the new names directly.

I still need to check whether None and Failed keep the same underlying values that Unknown and Error had. Stored or serialised status integers would read differently if they do not. Any text written from the enum's names would also change, for example if ToXml emits names. Other users of Unknown, Error and Succeeded elsewhere in the project probably need the same update. Tests should cover these cases:
- GetActionStatus returns None for null, empty and unrecognised input.
- "error" and "ERROR" return Failed.
- "run", "warning" and "completed" still return Running, Warning and Completed.
- Each short Notification constructor passes None as its status.